The bulletin-board plugin code has a few small readability problems. A local variable is misspelled (`objMamber`). The template folder variable has a vague name (`strFolder2`). One existence check tests the same `.bbs` path twice. A `DirectoryInfo` result is stored but never used. Clean these up so the code reads correctly and triggers no warnings, without changing what the plugin does.

The code works today, but several spots mislead a reader. In the template-loading block, `strFolder2` holds the `template` subfolder next to the XML file. The name suggests there is a first folder somewhere, and nothing shows one. I'll rename it to `strNovelFolder`, since it sits beside the novel's XML file. In the member-loading loop, `objMamber` is a typo for `objMember`. Where the `.bbs` file is checked, the condition calls `File.Exists(strPath)` twice joined with `&&`, which is just redundant. It is probably a leftover from a check that once looked at two different paths. I'll collapse it to a single call. Near the INI setup, `Directory.CreateDirectory` is assigned to `objDirInfo`, and that variable is never read afterward. I'll keep the call, because it guarantees the plugin directory exists before `IniFile` opens, and drop the variable.

None of this changes behavior. The renames are local to their blocks. The duplicate check gives the same result with one call. Directory creation still happens before `iniParent` is built and before `FrmInit` reads the saved window location. There is nothing new to test. A quick check is enough: templates load, the names fill `cbName`, an existing `.bbs` file is read, and the INI folder is created when it is missing.